In the challenge check run at the end of a game, the local counter that tallies newly unlocked challenges is named `textcogo`. The name says nothing about its purpose, so anyone reading or changing the unlock logic has to trace every use just to learn that it counts unlocks for the info-button message. Please give it a name that says what it holds. The unlock conditions, the saved challenge values and the text the player sees ("->  N Challenge(s) unlocked  <-") must stay exactly as they are.

`testChallenges` reads the six challenge flags from PlayerPrefs into `ch0` through `ch5`. For each flag, it checks the run's counters (`countBlue` and `countRed` against `cginit`, `countNeutral` and `countMeteor` against `citime`, `countBoss` against `ciinit`, the score against `ciscore`, and `plays` against `ciplays`). When a condition holds and the flag is not already 1, it sets the flag to 1 and adds one to `textcogo`. After that it saves the flags through `SaveDatas.SaveChallenges` and writes the count into the `btnInfo` label. The comment in the method already states that a challenge at 1 is not counted again, so the variable is the number of challenges unlocked during this call. Its current name is unclear and hides that.

I'll rename it to `countUnlocked`. That matches the existing `countBlue`, `countRed` and similar counters in the class, and it describes the value. I'm leaving the expanded `x = x + 1` form alone even though `++` would be shorter, so the edit stays a pure rename. The variable is local, so nothing outside the method can refer to it. The only places to update are its declaration, the six increments and the string concatenation. No other file needs changes.

The behaviour has to stay the same. The count starts at zero, each condition still compares with `>=`, each still checks `!= 1`, and the save call keeps the same argument order. The message keeps the same leading and trailing arrows and spacing. A test that fits this: set up a state where some flags are already 1 and others cross their thresholds. Assert that the label reports only the newly crossed ones, including "0" when nothing new unlocks, and that the saved flags match what the method saved before the rename.